On the Consignment form, typing a new line into the details grid under Mono does not work. When the first line is entered on the grid's built-in new row, Mono adds two rows and drops what was typed. Saving then complains that there are no lines. Users need to type consignment lines with the keyboard and have them saved, on Mono as well as on Windows.

Today EnableButtons sets grdConsDetails.AllowUserToAddRows to True. The grid's own new-entry row is the only place a line can be typed. The new-record path depends on that row: it calls EnableButtons before DS1.Clear() so that row 0 exists for the Description selection even with no data. On a bound grid, Mono turns an edit of that row into two rows and loses the typed values. I would rather not fight the grid's new-row machinery. Instead I turn off AllowUserToAddRows and add a real blank DataRow to the bound table myself, in AddGrdDataRowNew. I wrap that add in UpdateDataGridView = False/True so the grid's change handlers do not treat it as a user edit.

Several other places then have to put the blank row in. After DS1.Clear() on New, it becomes row 0 for the Description selection. After FillDetailsTemp on modify, it is the last row. After a line is filled, a fresh one goes in if the current row was the last. RowPrePaint must treat a row with an empty Code the same as IsNewRow, so Qty, Expiry and Cost stay read-only until a product is chosen. DeleteRecord's RowCount checks still hold, because the blank line counts just as the new row did; only the comments change. A test should type a product code and a quantity with real keys, click Save, and check that the ConsDetails quantity is stored and the button is back to "&New".